The member page's load logic in the WebUI uses two local variables with meaningless names. `dic` holds the per-member counter text keyed by menu SortId. `vv` holds the SortId of the previous menu item, which is used to group menus into lists by tens. Anyone reading or changing the head, menu or footer rendering has to work out what these are before touching anything. Please give them names that say what they hold. The rendered HTML and every other behaviour must stay exactly as they are, because this is a readability cleanup only.

The page loads rows from the `WXVipCount` transaction into a dictionary called `dic`. Each row maps a menu SortId (column 0) to its counter text (column 1). That dictionary is read in three places. The head loop indexes it directly by `menu.SortId`. The menu loop checks `ContainsKey` and then reads it. Finally it is passed to `GetVipFoot`. The menu loop also keeps `vv`, the SortId of the previously rendered menu. It compares `menu.SortId / 10` against `vv / 10` to decide when to close one `<ul class="round">` and open another. Neither name tells a reader any of this. The comments around them already explain the meaning, which shows the names themselves are the weak point.

I'm renaming `dic` to `counters` and `vv` to `lastSortId`. `counters` matches what the comments call the values, and `lastSortId` states exactly what the variable tracks and keeps the tens comparison readable. I considered something more elaborate, such as pulling the grouping into a helper or swapping the direct indexer for `TryGetValue` in the head loop. Either would change behaviour or structure. The task is clarity without any change to the output, so a pure rename is the right size.

Every use sits in this one method, so the rename is local. That covers the `Add` in the load loop, both indexer reads in the head loop, the `ContainsKey` and read in the menu loop, and the argument to `GetVipFoot`. `GetVipFoot` has its own parameter name and is unaffected. The comments that mention `dic` or `vv` by name need to follow. These are the note that each head SortId must be present, and the note that the first group has no list to close because the variable starts at 0. If they kept the old names they would point at identifiers that no longer exist.

The edge cases this code already has stay exactly as they are. A duplicate SortId still makes `Add` throw. A head whose SortId is missing from the counters still throws on lookup. A first menu with SortId 0 to 9 still opens no list while a trailing `</ul>` is still written, and grouping still assumes `WXVipMenus` is sorted by SortId. I'm not fixing any of these here, because that would be a behaviour change that belongs in its own task.

A test should pin the rendered `litHead`, `litMenu` and `litFoot` text for a fixed member with a known set of counters and menus. It should include menus spread across several tens groups and a non-numeric counter, and the output should be byte-identical before and after. Compilation alone catches any missed reference, since the old names stop existing.